In the main form, several local variables have names that say nothing about what they hold. The loop that applies a pending run.sql file uses a generic string and a generic boolean. The login setup reuses the same kind of generic string for the saved username. The report-visibility check uses a generic boolean to mean "the logged-in user is an admin". Reading and maintaining these spots takes extra effort. I want these locals named for what they mean, with behaviour exactly unchanged: the same queries run, the same log lines and messages appear, and the same panels are shown or hidden.

The update routine opens run.sql and reads it line by line into a variable called text. For each line it logs "SQL UPDATE QUERY:", and if the line is longer than 2 characters it runs the line through an FbCommand on vfdbcon. Any exception from that sets a variable called flag. After the file is closed and deleted, the success MessageBox appears only if flag is still false. An outer catch names its exception ex2, probably because the inner catch already uses ex. In the login setup, text holds the value from vfu.SET_saved_un(""). Later, flag holds whether vfu.loggedusername is "admin" or vfu.loggeduserrights is "ADM", and that feeds the vfu.rapoarteDoarAdmin check. None of this is wrong. The names just hide the intent.

I'll rename by meaning. The SQL line becomes query. The error flag becomes hadError, so that !hadError reads as "no statement failed". The saved login becomes savedUsername, and the rights check becomes isAdmin. I'm keeping these as renames only. Pulling the SQL loop into a helper or adding using blocks around the reader and command would also help readability, but they change control flow and disposal timing, and I want to be able to check this change by eye.

The one rename that needs care is ex2 to ex. This is legal in C# only because the inner catch's ex is scoped to the inner catch block inside the loop, and the outer catch is a sibling scope, not an enclosing one. I'll check that no other ex is in scope at the outer catch. Each rename must cover every use in its method: the condition, the CommandText assignment, the log string, and box_username.Text. A missed use would either fail to compile or pick up some other variable. Since the names text and flag are probably reused in other methods of this form, I'll rename only within these three blocks and leave any other uses alone.

No other file references these locals, so nothing outside these methods changes. A test, or a manual check, should confirm the same results as before. A run.sql with one failing statement still logs the error, deletes the file and suppresses the success box. A saved username still fills box_username unless mastermode is on. A non-admin user with rapoarteDoarAdmin set still gets the front sales and receipts panels hidden.